The log viewer's TCP receiver loses or garbles events when a sender writes several serialized log events back to back, or writes one event larger than a single socket read. Each received block is treated as exactly one event, so a burst yields fewer events than were sent and long messages fail. Every event of a burst should arrive whole and in order. Separately, settings saved by the viewer do not load back at the next start. A column with no set width (NaN) does not survive the round trip, and neither does the "Auto load" check box value bound through PersistentSettings by name.

Today the viewer creates its TCPServerStream plainly. TCPStreamBase's ReadLoop reads into a ReceiveBufferSize buffer and raises MessageReceived with whatever the read returned. The handler then deserializes that block as one event. When twelve events land in one write, or one event is 20000 characters, a read boundary has nothing to do with an event boundary. I want the stream to hold the framing. It gets an optional MessageLength callback, and when that is set, ReadLoop appends to a pending buffer and raises each whole message, keeping the remainder. A stream with no callback behaves as before. The binary formatter has no length prefix, so the viewer's EventLength tries to deserialize from the pending bytes. On success the message length is the stream position. If the read ran to the end of the bytes, the event is cut short and it returns 0 to wait for more. If it fails before the end, the bytes are garbage, so it returns the whole count and the handler reports the error instead of stalling forever. Both places that create the server need the callback.

For settings, SSTUtils writes through JToken.ToString. I probably can't rely on that to accept NaN, so I'll write with a JsonTextWriter using FloatFormatHandling.Symbol and InvariantCulture. Unsized columns then save as NaN and read back as doubles. The check box binding PersistentSettings[DataSource.AutoLoadFiles] needs an indexer on IndexedPropertyMap. For that, PropertyMap.Find becomes protected.

The tests should send a burst of 12 events in one write, one of them 20000 chars. They check the count, the last message, and the long message's length. Another test saves false for AutoLoadFiles, loads the file into a fresh ViewModel, and checks both that value and a NaN Message column width.